Several public interfaces in the plot manager layer have parameter names that are misspelled, copied from a specific call site, or plain placeholders. Examples are `relativFileName`, `extenstion`, `arg2`, `mSerializationHelper`, a PascalCase `UserData` parameter, and `experiment`/`plotProject` or `startTrigger` on members that accept any scope, content type or trigger type. These names show up in IntelliSense, in generated docs and with named arguments, and they mislead callers. The parameter names should describe what each parameter really is and follow normal camelCase conventions. Signatures and behaviour must not change.

The interface in this file has `AddSubLink(string nodePath, string relativFileName)`, which is misspelled. The two-argument `GetAvailableObjects` names its parameters `experiment` and `plotProject`. Those look like particular enum values that happened to be passed somewhere. The types are really `ScopeType` and `ExperimentContentType`. The three-argument overload just above it already uses `scope` and `contentType`, as does `AddFile`. I rename the parameters to `relativeFileName`, `scope` and `contentType` so the overloads line up with each other. The same clean-up goes into the sibling interfaces. The file helper gets `extension` for `extenstion`/`arg2` and `fileType` for `layoutConfiguration`. The factory's `mSerializationHelper` loses its field-style prefix. The data-supply `UserData` becomes `userData`. Every trigger method uses `triggerType` in place of `startTrigger`/`start`, because those members handle any `TriggerType`.

I only touch names. Types, order and return values stay exactly as they are, so binary compatibility holds. The one thing that can break is source that calls these members with named arguments, such as `plotProject:` or `UserData:`. I still need to search the solution for those. The implementing classes should be renamed too, or their parameter names will disagree with the interface. In the `AddUserData` implementation the parameter was `UserData`, the same as the `UserData` property. The body only worked because it wrote `this.UserData` for the property. Renaming the parameter to `userData` removes that ambiguity. I also rename the misleading local `alreadyEnabled` to `alreadyHeld`. The ordinal, case-sensitive duplicate check and the false return on a duplicate stay unchanged.

I'd leave misspellings in method names, such as `TriggerStoped` and `NewTriggerRuleFromRestictedFileDialog`, alone. Renaming a member breaks callers and implementers, which is a larger job. The existing tests should pass unchanged, and a build of every implementer and caller is the real check.